The two polling kits of a controller are referred to under many different names across the code: Kit1/Kit2, First/Second, MAIN/RESERVE, MPS1/MPS2, A/B. The hot-reserve types are similarly scattered. One consistent naming for the first and second device is wanted, so readers can see which kit is meant.

In this file the host-merging loop walks the kits by incrementing from Kit1 to Kit2 inclusive. The per-kit switch reads IpAddresses for the first kit and IpAddressesMp2 for the second. Elsewhere the same two kits are spelled First/Second, MPS1/MPS2, A/B or MAIN/RESERVE, and KP_HotReserveType has Main/Hot, OK/HotReserve and WithoutReserve/BuiltInHotReserve. These names mean the same thing, so I am settling on FirstDevice/SecondDevice, and on MainController/Reserve for the hot-reserve type, and updating every call site.

The change must not alter behaviour. The loop depends on the two members being adjacent, with the first device lower, because it steps with ++. That ordering still needs a check in the enum definition. Other switches that ignore values beyond the two kits should keep doing so. A test should confirm that AvailableHostsBy returns IpAddresses for FirstDevice and IpAddressesMp2 for SecondDevice. It should also confirm that the merged set holds each address used by both kits only once.